The multiplayer event info panel decides whether an event is password-locked, playable, in error, or needs a defense team. It does this with locals named only `flag` and `text`, so a reader cannot tell what each boolean or string means without tracing the expression behind it. The same vague names recur across several methods and make the status logic hard to review. The locals should get names that say what they hold: a rejected password, a missing or outdated defense, present start and end dates, and a localization error key. Behavior must stay exactly as it is.

The component has two nearly identical status routines, one working from `_multiplayerEvent` and `_serverDateTime` and another from `multiplayerEvent` and `_serverTime`. Each one first checks whether the event has ended. If it has not, it sets a boolean `flag` that is true only when the event has a password and `IsPasswordValid` rejects the saved password, or rejects null when no saved data exists. If `flag` is true, it then calls `PasswordProtected` and returns. Otherwise it stores the result of `CanBePlayed` in `text` and branches. An empty or null result goes to `PlayableAndConfigurable`, and anything else goes to `HasError(text)`. Two more methods use `flag` for different things. In `PlayableAndConfigurable`, `flag` means the event data is missing or `IsOutdated` for the current user, so a defense must be configured. In `ConfigureTimeLeftToEnd`, it means both `endDate` and `startDate` are non-empty strings.

The same name stands for three unrelated conditions, and `text` hides that the string is really a localization key. That is the whole problem. The logic is not wrong, but it is opaque. I want each local named for what its value means when it is true or non-empty. That gives `passwordRejected`, `needsDefense`, `hasDates`, and `errorKey`.

I considered going further, such as merging the two duplicated status routines into one helper, or inlining the booleans into the `if` conditions. Both would change more than the readability issue calls for, and merging carries risk. The two routines read different fields, `_serverDateTime` versus `_serverTime` and `_multiplayerEvent` versus `multiplayerEvent`, so they may not be interchangeable without checking how each field is set. Inlining would also lose the chance to label the conditions. A pure rename keeps the evaluation order, the short-circuiting in the `||` and `&&` expressions, and every call site exactly as they are.

There are some edge cases to keep intact. `passwordRejected` must still default to false so that events without a password skip the lock. A null saved password must still go to `IsPasswordValid` without a pre-check. The `HasEnded(...) > 0.0` negation is untouched. In `ConfigureTimeLeftToEnd`, `timeLeft` is still deactivated before the `hasDates` check. These locals are method-scoped, so nothing outside this file refers to them and no other file needs to change.

A test should lock down the status decision for each branch. An ended event triggers none of the status outcomes. A password event with a bad or missing saved password reaches `PasswordProtected` and stops. An open event with an empty `CanBePlayed` result reaches `PlayableAndConfigurable`. A non-empty result is passed unchanged to `HasError`. Other checks should confirm that null or outdated event data triggers `ConfigureDefense`, and that a missing start or end date leaves `timeLeft` inactive. The same cases should pass before and after the rename.